When the game stays open past midnight, the daily sign-in popup does not appear on the next day's first main page if the player signed in the day before. It should open by itself once a new server day begins, so players do not miss a day's reward.

HasSignInToday returns true when lastSignIn is null. Otherwise it subtracts lastSignIn from today's server date and returns true only when that gap compares strictly greater than one day. A sign-in dated yesterday gives a gap of exactly one day, so the check fails and the popup stays closed until a second day has passed. The cause is that strict comparison. I am making it greater-than-or-equal and updating the summary comment to say "a day before today's server date". I could subtract the dates and compare day counts instead, but flipping the operator is the smallest fix. If lastSignIn can carry a time of day, a sign-in late yesterday would still give a gap under one day. How the value is stored still needs a look.

The test continues after the popup is closed. It sets lastSignIn to yesterday's server date and calls RestorePageActionEnd. It then opens the main page and waits up to 5 seconds for lb_day, closing the popup afterwards so later tests start clean.